The shop refuses any offer priced in money on the client, before it even checks the connection. The server should give that answer instead, so money purchases go through the same path as every other purchase and the refusal always comes from the server.

Today startPurchase checks its cases in order. An empty step list fails with "nothing_to_buy". Next, any step whose currency is "euros" fails at once with "unpaid". Only after that does it fail when the connection is in offline mode or there is no player. So a money offer never reaches the server, and offline it reports "unpaid" instead of the connection failure. The "unpaid" answer belongs to the server, and this client has no store to provide a receipt. I drop the euros branch and leave the rest of the order alone. A money offer then passes the connection and player check and is sent without a receipt. The server refuses it, and that answer should come back through the same path as any other server refusal.

Mixed steps need a look. If qual is spent on missing coins before the money step, I should check how a refused step ends the rest of the sequence. I also rewrite the class summary and the startPurchase summary to describe the new flow. A test should cover two cases: a money offer while connected ends with the server's "unpaid", and the same offer offline fails with the connection reason.